Three problems need fixing. First, invoicing POS receipts with an empty list, in both PosFaturaKes and PosFaturaKesEF, turns off the frFis update trigger and never turns it back on when CariTriggerKullanma is false. After that, receipt changes from any session stop reaching customer balances. An empty call should leave the trigger on. Second, listing shipments for invoicing drops shipments made after midnight on the end date, so the last day is never fully included. Third, the recipe-cost fallback reads the global branch setting instead of the branch the caller asked for, so costs can come from the wrong branch.

In PosFaturaKes and PosFaturaKesEF, when Ayar.CariTriggerKullanma is false, the code runs ALTER TABLE frFis DISABLE TRIGGER trg_ListCari_frFis_Update before the loop. Inside the loop it re-enables the trigger only when the counter tur reaches sayi, just before the last row's update. With an empty fisler the loop body never runs, so the ENABLE never happens. Because the ALTER is table-wide, every other writer of frFis then runs without the trigger, and balances drift. The existing comments even describe this as known behaviour.

The smallest fix is to skip the DISABLE when sayi is 0. I could restructure the loop so the ENABLE runs after it, maybe in a finally block. But that would change which update fires the trigger: today the last row's update deliberately runs with it on. It would also widen the change beyond the bug. Guarding the DISABLE with sayi > 0 keeps the current shape and makes the empty case a no-op. I'll also rewrite both comments so they no longer describe the leak. The one-receipt case is unchanged: the trigger is disabled, then enabled right before the only update.

The shipment query filters s.Tarih between '{1}' and '{2}', with both bounds formatted as yyyy-MM-dd. The upper bound is therefore midnight at the start of bit, and anything later that day is excluded. I'll pass Tarih.GunSonu(bit) formatted with HH:mm:ss, which should be the end of that day. That keeps callers' date-only arguments working and includes the whole last day. The lower bound stays as it is. The other case is in the recipe-cost branch, taken when sa.SonAlis == 0: it calls ListReceteDetay with Ayar.SubeId, although the enclosing method probably has a subeId meant for this. I'll pass subeId so the cost follows the requested branch.

Tests should set up a shipment dated at 9:00 today. Listing with both dates as today must return it. Then, for each of PosFaturaKes and PosFaturaKesEF, calling with an empty list must return true. After that, changing an existing receipt's SatisFiyat by one must move the customer balance by one, which proves the trigger is still enabled.